The HR business classes carry many unused using directives that pull in unrelated namespaces such as banks, Excel import, customers, suppliers and stock receipts and issues. That clutter hides the file's real dependencies and links HR to other modules. Clean them out without changing behaviour.

This file sits in GARRERIA.HRMBusiness.HR. Apart from System, System.Data, System.Linq.Expressions and a few Base namespaces, it imports a long list of namespaces that have nothing to do with HR: ShareBusiness.Banks, ShareBusiness.Import_Excel, Tools.Statics, File_Base_Excels, Khach_Hang, Nganh_Hang, NNC, and the Phieu_Nhap and Phieu_Xuat posting namespaces. They probably built up through copy-paste. I want to drop them and keep GARRERIA.Base.Classes, GARRERIA.Base, System.Linq.Expressions and the HR namespace. I am doing the same pruning across the sibling HR files, and across a ShareUI form and the Common helpers, instead of adding a project-wide suppression, so that each file states its real dependencies.

The risk is a type or extension method that only resolves through one of these namespaces. It could be an ambiguous name like a shared class, or an extension method picked up by a Linq expression. So I still need to check the body for such uses before I delete each line. The proof is that the solution builds cleanly with no new ambiguity errors and that the existing HR tests still pass.